In the custom list control, infinite scrolling fails once grouping is turned on. The check for "last row appeared" compares against group objects, so further entries are never loaded. Paging should work the same for grouped lists as it does for flat ones.

The ItemAppearing handler casts ListView.ItemsSource to IList. It calls Append only when IndexOf(e.Item) equals Count - 1. With IsGroupingEnabled, the top-level items are groups, while e.Item is a row inside a group. IndexOf then never matches the last group, so Append is never triggered. The fix is to look for the last row in the last group. A group is probably an IList<T>, which need not implement the non-generic IList, so casting it to IList could throw. I enumerate the group as IEnumerable, then Cast<object>().ToList() so that IndexOf and Count work the same way as before.

There are two edge cases. First, an empty ItemsSource: I only dive into the last group when Count > 0. Second, an empty list or an empty last group: with an empty list, IndexOf returns -1 and Count - 1 is also -1, so Append would fire wrongly. I guard the check with Count > 0. Tests should pin down these behaviours. A flat list appends on its last item. A grouped list appends on the last row of the last group and not on the last row of earlier groups. An empty list, or a grouped list whose last group is empty, never appends.